The screen-transition code passes raw numeric resource IDs to OverridePendingTransition for every EEC transition style, in both the opening and the closing paths. These numbers are only valid for one particular build of the app's resources. Adding, removing or renaming any animation can shift them, so a transition could silently use the wrong animation or fail to find a resource at all. Both paths should refer to the animations by name so they keep working as the resources change. Every transition style should look exactly the same as it does now.

Both switch blocks map each EEC value to a pair of enter/exit animations for OverridePendingTransition. Every pair except the "no animation" case contains a hard-coded integer in the 21309685xx range. These are clearly generated resource IDs copied in as literals. Nothing ties them to the animation files they were meant to point at. The Resource class regenerates them whenever the anim folder changes. One new animation file dropped in alphabetically could renumber everything after it, and the transitions would change or throw without any compile error. The fix is to use the Resource.Animation constants, which the build keeps in sync.

To do this I need to match each literal to its current name. The numbers are sequential, and I have to read the mapping from the generated Resource class as it stands today. Going by that: 2130968586/587 are fade_in/fade_out. 588/589 are flipright_in/out, and 590/591 are flipdown_in/out. 592 is slide_in_bottom, 593 slide_in_left and 594 slide_in_right. 596 is slide_out_bottom, 597 slide_out_left and 598 slide_out_right. 600 is hide, 601 popup_show and 602 popup_hide. I keep each case pointing at the same animation it uses now. The enum names don't always describe the animation. Up plays the fade pair, and Fade plays slide_in_right/slide_out_left. Also, Forward and Fade use different pairs in the two switches. I leave all of this as it is, because this change is only about robustness, not about how transitions look. Whether those pairings are intended is a separate question for someone who owns the UX.

The zero arguments stay as literal 0. That includes the case that passes (0, 0) and the incoming side of Side and Backward in the second switch. In OverridePendingTransition, 0 means "no animation", not a resource, so it has no named constant and must not be replaced. The existing comment on the Side case still describes the behaviour correctly. As far as I can tell, nothing else in this file needs to change. Other places in the project may also use literal resource IDs and probably deserve the same treatment, but that still needs a look.

A test should check that, for every EEC value in both methods, the IDs passed to OverridePendingTransition are equal to the named Resource.Animation constants listed above, with 0 where there is no animation. Run against the current resources, it also confirms that each constant equals the old literal, so nothing visible changes today. The real protection comes from the code now compiling against names instead of numbers.